In the File Plugin's HTML generation, the local that holds the CSS class name is called `style`. That misleads readers into thinking it holds an inline style. The plugin class also uses the verbose `InsertableContentSourceAttribute` form. The names should say what they hold, and the attribute should use the usual short form, with no change in behaviour.

When the anchor is built, the code reads `s.ClassName` into a local named `style`. If that value is not null or empty, it writes it out HTML-encoded as a `class` attribute. The name suggests an inline `style` attribute, which this code never emits. I'm renaming it to `className` so it matches the property it comes from. The related code in the sibling plugin already uses that name, and I'm bringing its `file` and `zipfile` locals in line with what they hold as well. On the class, `InsertableContentSourceAttribute` becomes `InsertableContentSource`. C# resolves both to the same attribute, so the compiled metadata is unchanged.

This is a naming cleanup only. The null/empty check, the encoding and the emitted markup stay exactly as they are. A test should confirm that a non-empty class still produces an encoded `class="..."` attribute and an empty class produces none.